The tutorial script and its sibling scripts still depend on the Boo/UnityScript runtime libraries for trivial things like string concatenation and field defaults. We want them to be plain idiomatic C#, with no dependency on those libraries, so they build and read like ordinary Unity scripts.

Today tutorialscript imports Boo.Lang, Boo.Lang.Runtime and UnityScript.Lang. The only thing it actually uses from them is RuntimeServices.op_Addition, which it calls to build the "name=" log message from the game object's transform name. Its two GUITexture fields, me and t2, are initialised with default(GUITexture). That is just null, which is what a field gets anyway. So I can use the ordinary + string operator, drop the explicit defaults and remove the three using directives. Behaviour stays the same: the tutorial check on IsPlaying("tutorial"), the deactivation and the t1/t2 handoff are untouched.

The same cleanup runs across the other scripts. For example, stuffsgui also calls op_Addition for its coin text, and several files carry default(...) initialisers. Before removing the imports I still need to check each file for any remaining Boo or UnityScript types, because a missed reference will break the build. The best test is that the project compiles without those assemblies, and that the tutorial still logs the same "name=" text and enables t2 after t1.